The masked input settings persist most options, such as whether the prompt character resets input, but whether a space resets a position is not saved or restored. A configured value therefore gets lost when settings are written out and reloaded. Please make that option round-trip like the others.

The load routine reads attributes from the node through InputUtil.Read with defaults, for example resetOnPrompt defaulting to true. The save routine writes the boolean options through InputUtil.Write, passing the same default, so that probably only non-default values are emitted. ResetOnSpace is missing from both, so any value set on it is dropped when saving, and after a reload it keeps whatever the object was constructed with. I will add a resetOnSpace attribute next to resetOnPrompt in both places, using the same default of true in each. That matches the read and write pattern already in use and makes the two sides agree on what a missing attribute means.

I still need to check that ResetOnSpace exists on this class with a settable bool. I also need to confirm that its constructor default is true, so older saved files without the attribute behave as before. A test should set ResetOnSpace to false, save, reload, and check that it comes back false. It should also check that a node without the attribute yields true.